Sub-panel components that live on the settings-window sub-panel's own GameObject currently get initialised twice when the panel initialises. Each component should be initialised exactly once, so duplicated setup and its side effects go away.

Right now InitComp on the sub-panel collects every IRallarexSWSubPanelComp via GetComponentsInChildren and calls InitComp on each. Then it separately fetches GetComponents on the same object and initialises those too. GetComponentsInChildren includes the object's own components, so anything on this GameObject goes through InitComp twice. The existing comment even admits this. Since component init may subscribe handlers or populate lists, running it twice is probably a real source of duplicated behaviour.

The later block for the panel's own components stays as it is. I filter those components out of the children pass by excepting the result of GetComponents from the children list, so the ordering stays the same: children first, then own components. The alternative of dropping the second block would also change that ordering, so I avoid it. I also reword the comment to match. A test should check that a component on the root object gets exactly one InitComp call, and that a component on a child object also gets exactly one.